If the player asks for a friendly battle and the program then restarts while that request is still open on the server, asking again must not fail or leave two open requests. The old request should be cancelled and a fresh one made with a new room. Otherwise players who crash or quit mid-request cannot challenge their clan again. This behaviour needs a test that guards it.

The clan tests already drive the menu through Click on "ClanMain/FriendlyBattle" and "FriendlyBattlePopup/Fight". They wait for GameManager.Instance.CurrentFriendlyBattleConfig and check server state through Call with CC_ functions such as CC_AcceptFriendlyBattleRequest. What is missing is the restart case. A player requests a battle, the client goes away, and the request stays open on the server. I need to check how the current request path reacts when the player already has an open request. It could reject it, reuse the old room, or replace it. The wanted result is replacement: cancel the old one and open a new one.

I'll write one test for this. It starts in the rival's clan, requests a battle, and records the first RoomId. Then it calls OpenMenuOnClanScreen to act as a fresh start with the old request still open, waits for ClanScreen/ClanMain, and requests again. The test asserts that the new RoomId differs from the first. It also reads CC_GetClanNews from the rival's side and collects friendlyBattleStatus from each news body. That should give exactly two entries, 3 and 0 in that order, which is probably one cancelled request and one open request. Checking this proves the old request was cancelled on the server, not just hidden on the client, and that no third entry exists.